The card screen has no test that checks whether each card shows its stored level when the screen opens. If a card's icon stops reflecting the player's saved level, nothing catches it, and players see the wrong progress. A test should pin this down.

The progress tests already cover the home screen and the VIP bar. They drive the game through ComeHome, button clicks and EngineLoop.RunUntil, then read UI state directly. The card screen has no such coverage. I want a test that saves a level for one card, opens the screen from home, and checks that the card's image matches that level. For the saved level I set GAMESTATE.CARD_POWER to 2 through DecodeData. Then I click btnCard on the home screen and wait until the active scene is "Card" and a CardManager exists.

CardManager probably applies the levels in Start, so I wait a couple of frames before asserting. I read changeList[3] as the power card, but that index-to-card mapping is an assumption I still need to confirm. The check is that the Image sprite is the very same object as listSprite[2], compared by reference rather than by name. That makes the stored value drive the index directly and catches any off-by-one shift. No production code needs to change unless the test fails.